The project-open path calls a private layer of thin helpers for resetting project data, loading parameters, checking whether simulation is running, and refreshing the ladder, tag and project views. These duplicate methods the rest of the window already uses under other names. Opening a project should call the shared methods directly, so that it behaves the same way as the other screens.

When a project is opened, the current project is first saved with save_and_open_ver0.project_now. The data is then cleared through clear_project_data, and the new variables are loaded through a second helper. If the program is online it goes offline, and otherwise it ends a running simulation. If the password is blank or not required, it refreshes the ladder, tag and project displays through three update_* wrappers. If the password is refused, it clears again and loads the saved snapshot. All of these wrappers seem to hide calls that the other partial files now make directly: ResetAllPlc, OpenParameters, IsSimulationRunning, loading_data_laderelement(true, true), loding_Tag_name_refresh(program_setting.view_tag_Value) and loading_project_button_tree. Keeping a second set of names risks the two drifting apart.

I will point each call at the shared method. Before I do, I need to confirm that each wrapper only passes its call through. In particular, the tag refresh has to keep honouring program_setting.view_tag_Value, and the ladder refresh has to keep both flags true. Once no callers remain, the wrappers can go, but I still need to check for other uses first. A test should cover three cases: a blank-password open refreshes all three views, a refused password restores the earlier project, and the online branch still takes priority over ending the simulation.